The stock allocation code for tokens still calls the simulation clock, the event pool and the model run through single-letter or meaningless member names. That makes the backorder scheduling, the constraint-record bookkeeping and the "treat reservations as demand" check very hard to read or review. The run context and clock members now carry descriptive names, and other callers already use them. This class needs to call the same members under those names so it compiles again and reads clearly. Behaviour must not change: backorder timing, demand notification and constraint logging should work exactly as they do today.

Today TokenStockAllocation talks to the run through names that say nothing. The clock is reached with modelRun.Clock(), and then F, D, a and d are called on it. Events are rented with Clock().a().A(). The model run has an overloaded A: one form opens a constraint record from six arguments, and another takes the existing record when the allocation completes. Cj() gates whether a reservation request counts as new demand. The members behind these calls now have descriptive names. The sibling stock constraint uses Clock().Unschedule, Clock().ScheduleNormalNow, Clock().Pool().Rent() and TreatStockConstraintReservationRequestsAsDemand(). Another node class uses CurrentHours() and GetEventPool().Rent(). So this file has to move to the same names or it won't build.

I map each call by what it does at its call site, not by guesswork. F always comes right before rescheduling or on Clear, so it is Unschedule. D schedules the event at the current time, so it is ScheduleNormalNow. d() returns the current time and is added to the timeout offset num, so it is CurrentHours(). The no-argument a() hands back the pool that Rent() comes from, so it is Pool(). The six-argument A builds the "Material Availability" record, so it is CreateConstraintRecord. Cj() becomes TreatStockConstraintReservationRequestsAsDemand() in both places: in the demand announcement after the stock key is built, and in the re-check path guarded by NotifiedNewDemandOrder.

Two mappings read oddly, and I'll check them against the declarations before trusting them. The one-argument overload that schedules backorderTimeoutEvent after SetPriority resolves to Pool(event), the same name as the pool accessor. The call that takes constraintRecord on completion resolves to GetDisplayUnitName. What those names mean is unclear to me. Still, the call sites must match the members as they are declared, so I'll follow them and not invent my own. I'll also confirm that overload resolution picks the same targets as before. The argument types differ: an event against nothing, and a record against six arguments. So it probably does.

A wrapper layer that keeps the short names alive would be the wrong approach. The other callers have already moved, and two spellings for one member would only bring the confusion back. Renaming at the call sites is purely mechanical. Calls I can't place with confidence stay as they are: modelRun.byB.A(this), and M() and C() on the pending transfer.

The edge cases are about order, not names. When backordered state is undone, Unschedule on the timeout event still runs after RecordBackorder. The flag is still written afterwards, as the existing comment requires. In the policy-check path, Unschedule still comes before ScheduleNormalNow, so a pending check is never doubled. On reset, both events are still unscheduled. For the timeout, the num > double.Epsilon branch still schedules at current time plus num, and anything smaller still fires now. Any other file in the project that calls the old clock or run-context names needs the same treatment. I'll rely on the build to find them.

Because nothing behavioural is meant to change, tests should pin that down. A backordered allocation with a positive timeout should fire at exactly current hours plus the timeout. A zero timeout should fire at the current time. Re-queueing an order should leave exactly one scheduled policy check. Completion should close the constraint record and raise Completed. Demand notification should be suppressed when a reservation exists and the treat-as-demand setting is on.